The life-regeneration and shop-restock code uses cryptic local names: `dt`, `dtp`, `lLife`, `timer` and `test` in the game-data loader, and `timeRemainCalc`, `numi`, `ts` and `t` in the countdown component. Readers must work backwards from the arithmetic to learn that one value is seconds elapsed and another is the number of 900-second periods passed. `timer` is easy to confuse with the `Timer` component and `Main.newTimer`, and `test` says nothing at all. I want names that say what each value means, with the comments matching them, and no change in behaviour.

In the startup block, `dt` is the current time and is stored as the `Main.lastLostLife` stamp. `dtp` is the same time one hour earlier and seeds `Main.lastRestockShop` when that is null, so the hourly restock is already due. The comments have to explain `dtp` before its purpose is clear. I'll call them `now` and `hourAgo`, so the names carry what the comments now explain.

In the offline-regeneration block, `lLife` is parsed from `Main.lastLostLife` and moved back a day if it is later than now. `timer` is the seconds since then, and `test` is that figure divided by 900. `test` is the worst of these names: it holds the number of elapsed periods. It is first capped at `maxLife` and then truncated into `Main.Life`, and it is used again to move the stamp forward. I'll rename them `lostAt`, `elapsed` and `periods`. Because `elapsed` is already a double, the `(double)` cast before the division does nothing, so I can drop it without changing the result. The worked-example comment and the comment about the cap mention `test` by name, so both have to be rewritten to say `periods`. Otherwise the comments would refer to a variable that no longer exists.

The countdown component has the same problem. `timeRemainCalc` is really elapsed seconds, not time remaining, and it sits beside the real `timeRemain`, which makes it actively misleading. `numi` is the number of whole periods due, and `ts` and `t` are the elapsed span and the span until the next life. I'll rename them `elapsedSeconds`, `livesDue`, `elapsed` and `untilNext`, so the two places that do this calculation read the same way. `timeRemainCalc` is a private field, so I should search the component for any other use before renaming it. I expect none beyond this method, but I'll check.

I'm deliberately keeping this a rename only. I could pull the shared "parse stamp, roll back a day, divide by 900" logic into a helper, since both files repeat it. But the two copies differ in detail: the loader caps the periods and moves the stamp forward, while the countdown shows the remaining time. Merging them would change control flow, and that is more than this task asks for. The 900-second literal also stays as it is.

To test, I'll check that behaviour is identical. With a stamp 2,000 seconds old, the loader should still add 2 lives and the countdown should still show -18:-20. At 300 seconds, `Main.newTimer` should be 600 and no life is added. At 5,400 seconds, the periods should still be capped at `maxLife`. A stamp with a time later than now should still be treated as yesterday's.